Calling a stored function or procedure that takes no arguments fails today. An empty argument list produces a malformed SQL statement, and passing null throws. Both forms should build a valid call with empty parentheses, so that parameterless routines like a simple count can be used.

In `construitRequeteFonction` and `construitRequeteProcedure`, I start from "SELECT name (" or "CALL name (" and append each argument followed by a comma. Then I always chop off the last character. With at least one argument, that character is the trailing comma. With an empty array, it is the opening parenthesis, so the result is "SELECT name );", which the server rejects. With a null array, the `foreach` throws before any argument is appended.

I treat a null `parametre` as an empty array and only strip the last character when the string ends with a comma. That keeps the loop-and-append shape and changes nothing for calls that have arguments. Rebuilding the list with a string join would also work, but it changes more than the bug needs. Both builders need the identical fix. A test should cover a function called with no arguments (probably reaching the builder as an empty array) and a procedure called with explicit null. It should check that each returns the expected rows.